Saving a candidate's social positions (shehuizhiwu) can leave the stored data half-written. Today the save deletes all of the candidate's stored rows and then inserts the list one row at a time. If an insert fails partway, the old rows are already gone and only some of the new ones are stored. A failure in the delete or the year lookup also escapes as an exception instead of being reported as a failed save. A failed save should leave the stored rows exactly as they were and report failure. Sibling save screens for party and education entries need the same treatment.

Right now saveData disables input, calls Sql.deleteCandidateShehuizhiwu on a fresh command, and reads the year from the first cell of Sql.getYear. It then inserts each list item with a position taken from list order. Each insert uses its own command with no transaction, so each statement probably commits on its own. When an insert throws, the method returns false with the delete done and only the earlier inserts present. When the delete or the year lookup throws, nothing catches it and the exception propagates to the caller. Input is re-enabled in saveFinal, so the caller sees either false or an exception.

I want the whole replace to be atomic. I'll begin an OleDbTransaction on DBUTils.getCon() and attach it to every command: the delete, the getYear lookup, and each insert. OleDb requires a command's Transaction to be set when the connection has a pending transaction, so getYear needs it too, even though it only reads. The delete and the year lookup go in their own try block. If anything fails there, I roll back and return false instead of letting the exception escape. BeginTransaction itself can throw, so tran starts as null and the rollback is null-conditional. An insert failure rolls back and returns false, and after the loop I commit. An empty list still commits the delete and clears every row, as it does now. The doc comment needs updating to describe this behaviour. A failure in Commit itself is not caught; it propagates as before.

The party (dangpai) and education (xueli) savers have the same pattern, so they get the same transactional wrapping. For the party saver, a failure before the loop also has to show the error message and re-enable input. A test should force an insert failure midway and check that the original rows are still stored and false comes back. It should also make getYear return no rows and check for a rollback with false instead of an exception.